With "15 % M0" ticked under Modélisation > ELU and partial fixity left unticked, running the calculation and drawing the top plan should work without errors. Today that combination is treated like partial fixity when top reprise bars are drawn, so the plan may come out wrong.

In the loop over PlanCont, each panel draws extra top reprise bars when .LappH or .LappB exceeds 0.05. The flag test for that is Aff.Reprise_M0_1_porteur Or Aff.Reprise_M0_2_porteur. So ticking the one-way "15 % M0" option alone sends every panel with a lapping length into the reprise-bar drawing, per .Type_Acier_Travée. That drawing belongs to the one-way partial-fixity case, which is Aff.EncastPartiel_1_porteur. The naming pattern Reprise_M0_1 / Reprise_M0_2 makes the current test look symmetric, but it is the wrong flag for the one-way case. So I swap Reprise_M0_1_porteur for EncastPartiel_1_porteur in both the LappH and the LappB tests and keep Reprise_M0_2_porteur as it is.

If both one-way options are ticked, the bars are still drawn. Other places that test Reprise_M0_1_porteur in a similar way probably need a look too. A test should set Reprise_M0_1_porteur to True and EncastPartiel_1_porteur to False, then run the calculation. It should check that no "pas pu charger l'image" message appears and that Plan_haut draws.